The on-screen keyboard keeps re-reading its rest position whenever the background panel sits at a negative X. When the panel's rest position is left of the origin, each Reveal recaptures the current position and the panel drifts. The rest position should be captured once, on the first Reveal, wherever the panel sits.

Right now Reveal uses a sentinel. startPosition begins as -Vector3.right, and the code treats any negative startPosition.x as "not read yet". The trouble is that a negative X is also a perfectly valid world position. If backgroundTransform rests at x < 0, the check keeps passing. Every Reveal then overwrites startPosition with wherever the panel currently is, and that may be mid-tween or already slid up. The next slide gets computed from the wrong base.

I want a separate boolean, startPositionRead, that is set the first time the position is captured. That is more robust than picking a different sentinel value, since no Vector3 is guaranteed unreachable. I'll keep the initializer so nothing else changes, and update the doc comment. Any hide or slide-down code that reads startPosition probably still needs a look, in case it has its own sentinel test. A test should place the panel at negative X, call Reveal twice with the panel moved in between, and check that both tweens target the same position.